Every test class in the suite repeats the same scaffolding: a frame-length constant, a list that records cloned objects, a constructor that builds a bare game manager, a hand-built target unit, a shortcut for dealing physical damage, and a "run frames until a condition holds" loop. The copies have drifted apart in their fields and defaults. Adding a test means copying them again. The combat tests should use one shared set of scene, unit, damage and stepping helpers, so every test class describes its setup the same way. All current assertions must keep passing unchanged.

Right now the combat test class defines its own `帧` constant and its own `生成` list. Its constructor calls `Engine.Build` to create a `Manager_游戏管理器` object named "管理器", then subscribes `生成.Add` to `Engine.Instantiated`. Its `靶子` helper builds the target by hand. The target gets a 0.8-wide box collider, a `记录` listener, height 2, 100 HP, a side, a row, and ground or low-air collision depending on whether `高度` is above zero. It never sets `判断_碰撞范围`. Its `打` always passes both `破甲比例` and `防具穿透` positionally, and `跑到` steps up to 3 seconds of frames with an optional per-frame callback. The zombie test classes carry near-copies of all this with slightly different fields, for example a 0.4 collision range and a fixed row 3. The shared scaffolding belongs in `测试基础`, which already resets the engine and captures the log for every test.

The base class now provides `帧`, `生成` (subscribed in its own constructor), `建场景`, a parameterised `靶`, `僵尸`, `打` and `跑到`. So this class can drop its copies and lean on those. I'd rather have one parameterised `靶` with named optional arguments than keep thin per-class wrappers. The one place a wrapper still earns its keep is here, because this class needs the `记录` component attached and the collision type derived from height. I keep `靶子` as a three-statement wrapper over `靶` for that reason.

The defaults need care. The base `靶` defaults `碰撞范围` to 0.4, but the old target here left it at zero. I pass `碰撞范围: 0` explicitly so the bullet-hit geometry doesn't quietly change. I also pass `宽: 0.8f`, `身高: 2` and `生命值` 100 explicitly rather than trusting defaults. `体型` defaults to 0 in the base, and the old code never set it, so it probably starts at zero there too. That is worth a quick check.

The damage helper needs the same care. The armour test asserts that the last recorded damage event carries `伤害_弹药类型.射击`, source null, force 0, knockback 0 and direction 1. The shared `打` must default to exactly those values for that assertion to hold. Its comment says sourceless physical damage pushing right, which fits, but I still need to confirm the ammo type default is 射击. With named arguments the calls read better as `打(D, 20, 破甲比例: 0.5f)` or `打(D, 20)`. In `跑到` the per-frame callback is now passed as `每帧:` by name, which suggests another optional parameter sits before it. The bound and frame step should match the old 3-second loop, and I'll check that.

Ordering shifts slightly. `生成` is now subscribed before the scene is built, not after, so anything cloned during `建场景` also lands in the list. This class doesn't count clones, so that is harmless here. The manager object is also renamed to "游戏管理器", which no test here looks up by name. The freeze test switches from `布局.放置(..., 2, -1)` to `僵尸(名字, 行, x)`, which wraps the same call.

No new tests are needed. The existing ones pin the behaviour: the lobbed cabbage and corn bullets still rise above 2.5, the target ends at 80 HP, and the armour sequence still gives 20/100, then 5/95, then 0/77.5, then 47.5 under 脆弱. Once the `System` and now-unused usings are gone, the whole suite should pass with no changed assertions. The other test classes get the same treatment in step.